The view classes' GetSchemaObject methods cast the freshly built schema object to VCloudExtensibleType every time they set AnyAttr or VCloudExtension. The cast is an upcast to a base type, so it adds nothing but noise and makes the methods harder to read and review. The wanted outcome is plain member access in every such view, with the serialized output exactly as it is today.

Today GetSchemaObject in this view creates a GatewayInterfacesType. It copies AnyAttr into it. When VCloudExtension is non-null, it allocates an array of the same length and fills it with each element's own GetSchemaObject result. Every one of those writes goes through an explicit cast to VCloudExtensibleType. The schema type probably derives from that base, so the cast is redundant. It only changes meaning if a derived schema type declares its own AnyAttr or VCloudExtension with the same name, hiding the base member. In that case the cast picks the base member and dropping it would write to a different field. Before I drop the cast I still need to check that GatewayInterfacesType and the other schema types involved do not hide those members.

I am only removing the cast. I am not moving the copy into a shared helper, because that would be a bigger structural change across many views. The same cleanup applies to the other views with this pattern, including the gateway features, configuration, interface and IPsec endpoint views. The null handling stays as it is: a null VCloudExtension leaves the schema array unset, and a null element still throws. A test should pin down that AnyAttr and every VCloudExtension entry still reach the schema object in array order, and that the serialized XML is unchanged.